The shared picker pages, single-select and multi-select, cannot be built on the common view model base today. It has no page title a picker could set from what the asking page passes, and no common way for asking pages to receive a picker's answer. Pickers should show the requested title and hand the chosen items back reliably.

The base view model already carries IsBusy, CurrentXNCode and a helper that runs work, clears IsBusy and calls onFinally. It has no title, though. A picker's view model needs to put the "Title" navigation parameter somewhere the page binds. I'll give the base a Title property backed by SetProperty, so the bound page updates when OnNavigatedTo sets it. Putting it on the base rather than on each picker also lets other pages bind a title the same way.

For answers coming back, each picker publishes an event (SelectComboboxEvent or SelectMultiComboboxEvent). The asking page subscribes. I'll add virtual, empty UpdateCombobox and UpdateMultiCombobox methods that take ComboboxResponse and ComboboxMultiResponse. Subscribing view models override them; the others lose nothing. The picker also publishes and navigates back inside an async lambda, so a small SafeExecute wrapper logs to Debug any exception a plain Action throws; since the async lambda becomes an async void Action, exceptions thrown inside it escape that catch. This probably needs usings for System, System.Diagnostics and BriviRel.Entities. A test should pin down three things: the shown page's title matches the passed "Title", a tap answers with the item's key and ComboboxType, and the picker page is gone afterwards.